The game's pings always go to the limited broadcast address, 255.255.255.255. On loopback nothing can hear them, so a run or a test that plays the phone on 127.0.0.1 never gets a ping. The destination for pings should be configurable. The default stays the local broadcast.

Right now SendOnSocket in the broadcast socket builds its endpoint from IPAddress.Broadcast and takes only the port from the BMAddress it is given. UDPNetConnection also hardcodes IPAddress.Broadcast when it creates broadcastAddress for ports 9050/9051. Setting the address on the BMAddress won't redirect anything, because the socket ignores the address part. So both places have to read one shared value. I'm adding a static setting on ObtaNo, next to MAX_RTT and FLOOD_TIMER_DURATION, and defaulting it to IPAddress.Broadcast so shipped behaviour doesn't change.

I could make SendOnSocket honour address.address instead. That would quietly change the contract the doc comment describes, and every caller would need checking. So I'm keeping the port-only behaviour and updating the comment to point at the setting. Because the setting is read on each send, but broadcastAddress is copied once in the connection's constructor, a test has to set it to Loopback before it constructs UDPNetConnection. The test should check that a phone bound on loopback port 9050 actually receives the game's PING. Error handling stays the same: SocketExceptions are logged and not passed to listeners.